Object mapping in the ABC analysis provider goes through the global static AutoMapper.Mapper. Across the service layer, mapping should go through the WMS mapper wrapper instead, so that DTO/entity conversions use one consistently configured mapper. That keeps results predictable wherever the service maps.

BuildAnalysisDetail turns a list of SkuPieceLocOptimizeAdjDetEditDTO into a list of v_abc_analysis_detail. It does this by calling the static AutoMapper.Mapper.Map with an explicit new empty destination list, so an empty input gives an empty list. Other service classes are moving to WmsAutoMapper.Mapper at the same time. Some of them already use it through the fully qualified Quantum.Framework.WmsAutoMapper, which suggests the wrapper is where the WMS mapping configuration lives. If this provider keeps calling the raw static mapper, it may rely on a configuration that is set up on its own or not at all.

The fix is to change only the receiver of the call. The generic arguments and the explicit destination list stay the same, so the empty-input behaviour is kept. I still need to check that WmsAutoMapper resolves in this namespace without qualification, probably through an existing using directive. A test should map an empty list and a populated list and confirm the field values come through unchanged.